The bar placement methods that compute where a bar sits on an aligner (Star, Selsa No, New Pridedor, Lanre Nor, Candid and the others beside them) always report success. This is true even when no slot position can be found on the jaw model, such as for an empty mesh. Callers cannot tell a real placement from one built on a meaningless slot center, so a bar can be put in the wrong place without any warning. Each of these methods should return false when the jaw has no slot position and true only when one is found. The documentation should say so.

Each of these methods finds the slot center on the jaw and builds the placement transform. It composes the superior/inferior, front/back and flat-surface rotations with the table matrix, fills the out `transform`, and then unconditionally returns true. The doc comment on moveStarBarToAlignerPosition even states that it always returns true. Success is never tied to the slot lookup, so a failed lookup is silently turned into a transform built around whatever center came back.

In these methods the outcome of the slot lookup already seems to be held in a local `slot`. If so, the fix is to return that value instead of the literal true in every variant. That covers the Star, Selsa No, New Pridedor, Lanre Nor and Candid methods and the unnamed one just before Selsa No. I want to keep the transform computation as it is. Returning early, or leaving `transform` unset on failure, would change what callers get in the out parameter. It would also complicate the methods, since C# requires the out parameter to be assigned before returning anyway. The bool return is the existing channel for reporting failure, so using it honestly is the smallest change. I also update the summary on the Star method to say it returns false when no slot position is found. The sibling methods built on GetSTLSlotPosition elsewhere get the same treatment, keeping the lookup's result and returning it, so that all makes agree.

The main risk is callers. Some probably ignore the return value or assume it is always true. Those callers keep working, because the transform is still produced. Any caller that checks the result will now take its failure path on jaws without a slot. That needs a look, so that failure is handled on purpose rather than by accident.

The existing tests compare the transforms entry by entry, and they should still pass because the matrix composition does not change. I also want a test asserting that, for an empty DMesh3 on the upper arch, both a make and its sibling placement return false. That pins down that a jaw with no slot is reported as a failure and not passed off as a valid placement.